The numeric entry dialog's keypad behaves wrongly for floating-point input. The exponent key is always greyed out, so a user cannot type a value such as "1.5E3" from the on-screen keys. Meanwhile the sign key stays clickable even when the allowed range has no negative values, which invites input that can only fail. The exponent key should be usable, and the sign key should be offered only when the minimum allowed value is below zero.

The layout code in this dialog sets `btnExp.Enabled = false` unconditionally, and nothing turns it back on, so the exponent key is dead for every dialog. `btnSign` never has its enabled state touched, so it stays live whatever `_Info.Min` is. I'll stop disabling the exponent key in the layout code. I'll decide the sign key's state during setup, next to where `txtInput.MaxLength` is chosen and before `_fInitComplete` is set, as `Convert.ToDouble(_Info.Min) < 0`. I prefer that to validating after a click, because it stops the invalid action from being offered at all. The comparison is strict, so a range whose minimum is exactly 0 disables the sign key.

While I'm in the layout code I'll also drop the default `txtInput.Text = "0"`. That text was only ever a placeholder that `TxtInput_TextChanged` skipped because initialization wasn't complete. The value shown in the box probably comes from setup anyway, but that needs a check. The comment in the handler names that default text, so I'll reword it to speak generally. The sibling dialog's layout code sets the same "0" and should lose it too.

Tests should pin down three things. For a range of -10 to 10 with the caret at the end of "1.5", the sign key should give "-1.5" and the exponent key should then give "-1.5E". For a range of 0 to 10, the sign key should be disabled. Those tests click real buttons, so the test window probably needs explicit focus first.